SurvivalMaclerScreen casts `this` to IPanel every time it fires EventAppearStart or EventHideFinish through ActionExt.SafeInvoke. The class already implements IPanel, so the casts are noise that make these calls harder to read. Please tidy them up without changing behaviour.

Right now all three SafeInvoke calls for EventAppearStart and EventHideFinish pass `(IPanel)this`. SurvivalMaclerScreen is declared as implementing IPanel, so the cast is an implicit upcast the compiler would do anyway. Dropping it should leave the same delegate invoked with the same object. I'm keeping the existing call sites and only simplifying the argument. I'm not introducing a helper method or changing the events' signatures.

The one thing to check is overload resolution on ActionExt.SafeInvoke. If it is generic, the type argument might now be inferred from `this` as SurvivalMaclerScreen instead of IPanel. If the event is declared as an Action of IPanel, that could fail to compile or pick a different overload. I'll check its declaration and the event types before relying on this. No other files should need changes. A test would only need to confirm that subscribers still receive this instance on appear start and on both hide-finish paths.